When the viewed-users list is left and opened again, it shows its cached users, but scrolling for more then adds users that are already in the list. Each user should appear only once, and paging should continue from where the cached list ends.

In both places where this view model loads its list, a non-null AppDataContext.Instatce.SeenUsers is assigned to LoadedUsers, and the method returns at once. That branch updates neither repeatedIds nor currentPage. The next scroll-for-more therefore asks for a page the cache probably already holds. Its users are not filtered as repeats, so they show up a second time. The same gap exists in the visitors, favorites and popular lists, and they get the matching fix.

I keep the early return with no request, so the cache is still shown as it is. In that branch I add every cached user's Id to repeatedIds. I also set currentPage to loadedUsers.Count / PageSize, which assumes LoadedUsers fills loadedUsers. Integer division counts only full pages. If the last cached page is partial, that page is requested again, and its known ids filter out the users already shown, so nothing is skipped or doubled. Computing the page from the ids alone would be fragile. The test opens "Просмотренные", leaves for "Поиск", reopens it, scrolls for more, and asserts that the ids are distinct.